When entering a purchase order with the net pieces columns visible, free quantities typed only as free cases or free boxes, with no free loose pieces, leave the free net pieces column unfilled or stale. For example, 2 free cases of a 12-piece item should give 24 free net pieces.

Right now, in the grid calculation for grdPurc, ColNetPcs is always recomputed from case, box and loose pieces. ColFNetPcs is only written when fPcs is above zero. So a line with free cases or free boxes but no free loose pieces never gets a free net-piece total, even though the formula netPcs * fCase + pcsPerBox * fBox + fPcs would give the right number. There is a second bug. If the user clears a free quantity that used to count, the cell keeps its old value.

I could write the cell every time, the way ColNetPcs is written. That would put zeros into rows that never had free quantities, which probably changes how untouched rows look. So I'll write it when any of fCase, fBox or fPcs is above zero, or when the cell already holds a nonzero value, so it can be cleared back down. A test should type 2 free cases on a 12-piece item and expect 24 in ColFNetPcs.